ContentFormatter.GetData cannot yet be relied on to fetch a single T945_Gleitzeitkonto (flexitime account) row by its full key of company, personnel number, account, date and wage type. A lookup should return exactly the one matching booking with its hours intact, for example 1.5, so that flexitime balances are read correctly.

The test already exercises GetData on T910_Personalliste with a collection of key values and checks the names that come back. T945_Gleitzeitkonto has a five-part key, and one part of it, T945_Datum, is a date that I pass as the string "10.03.2025" in day.month.year form. The lookup has to turn each key value into a match on the right column with the right type. The date needs to be read as a date and not compared as text, and T945_Stunde has to come back as a decimal value and not be rounded or truncated. Where GetData builds its key filter, probably from table metadata, I still need to look at how it maps the collection positions to T945_FirmaNr, T945_PersNr, T945_LAKonto, T945_Datum and T945_Lohnart, and fix whatever breaks there.

The test should insert one row and fetch it with all five key values. It then asserts with Single that exactly one row comes back, which would catch a filter that ignores part of the key. It also checks that CDec of T945_Stunde equals 1.5D, so a lost fraction would show up. Picking 1.5 and not a whole number is deliberate for that reason.